In RcsAcqDataProvider, every access to an inherited member such as mBufferController, mIIo, mDataType, mDataBuffer or mIsReady goes through an explicit cast of this to LVBasicAcqDataProvider. This makes the constructor and InitDataReception noisy and harder to read than they should be. The members should be written as plain inherited access. Behaviour must stay the same. SarAcqDataProvider has the same pattern and should be tidied the same way.

The RcsAcqDataProvider constructor assigns mBufferController and mIIo from acqFactory.GetInstanceOf(typeof(IRtmController)). InitDataReception then sets mDataType, builds an LVAcqDataBuffer, registers it with the buffer controller and sets mIsReady. Every one of these references is written as ((LVBasicAcqDataProvider)this).member. The class derives from LVDedicatedAcqDataProvider, and these members are probably declared as protected or accessible fields on LVBasicAcqDataProvider further up the chain. If so, plain unqualified access binds to the same members and the cast adds nothing. I still need to confirm that no intermediate class, including LVDedicatedAcqDataProvider, declares a member with one of these names that would shadow the base one. If one does, removing the cast would change which member is bound.

The change is purely syntactic, so I drop the casts instead of adding properties or wrappers. SarAcqDataProvider gets the identical cleanup, including its ReadAll().ToArray(mDataType) return. The build succeeding and the existing acquisition behaviour staying unchanged are the real check. A test could assert that after construction the provider is ready and its buffer is registered with the controller.